Several classes in the HTML clipboard column-width code begin most methods by copying `this` into a local variable, such as `thisMinimalColWidths` in `MinimalColWidths`, and then call every helper through that alias. The variable adds nothing, lengthens each method and makes readers wonder whether the receiver can ever be a different object. I want these aliases gone so helper calls plainly go to the current instance. Behaviour, overload choice and results must stay exactly the same. Sibling classes that use the same habit should be cleaned up the same way.

In `MinimalColWidths` almost every method opens with `MinimalColWidths thisMinimalColWidths = this;` and routes each call through that local. This is true of `extract`, `getMinimalContentData`, all four overloads of `getMinimalContentWidth` (element, paragraph, paragraph element, and text with font) and `getMinimalContentWidths`. The local is assigned once and never reassigned, so it always holds the current instance. It is pure noise, but it makes a reader check each method to be sure no other `MinimalColWidths` instance is involved.

There is no functional fault here. The need is readability and consistency. The same habit appears in sibling classes: `OptimalColWidths` uses `optC`, `CaretValidator` and `RSContentWalker` use `t`. I will treat them all together so the codebase does not keep two styles for the same thing.

I have two options. I can drop the receiver completely and write bare calls like `getMargins(par)`, or I can replace the alias with `this.`. I prefer `this.`. It is a one-for-one swap at each call site, so each edit is easy to check against the old line. It also keeps the receiver explicit, which helps in a class with many overloads of the same name. Bare calls would also work, but they change the visual shape of many more lines for no extra gain. Deleting the declaration line is the other half of the change, and an unused-variable warning would catch any I forget.

The main thing I have to get right is overload resolution. `getMinimalContentWidth` is overloaded on `RSContentElem` with extra arguments, `RSPar`, `RSParElem`, and `string` with `RSFont`. The alias was typed exactly as `MinimalColWidths`, which is the same static type as `this`. So the compiler resolves each call to the same private overload as before, and private members stay reachable through `this`. The text calls with `"\t"` and `" "` still bind to the string overload.

Nothing else in the logic should move. The nbsp handling in the paragraph overload still checks `isNbsp` twice, and the `previousIsNbsp` rule stays as it is. The `iterTable++` post-increment in the element overload stays as it is. The two-pass table loop still fills `cells` through `getMinimalContentData`. `selectMinWidth` and `createFromMutable` still get the same arguments, and the comments stay where they are. In `OptimalColWidths`, `CaretValidator` and `RSContentWalker` I make the same mechanical swap. In `CaretValidator.checkGridPtr` the method then becomes a single call on `this`. Further classes with this pattern probably exist and need a search for locals assigned from `this` whose type is the enclosing class.

Since behaviour must not change, tests should pin current outputs rather than new ones. For `MinimalColWidths.extract` I want content that reaches each branch. That means a paragraph with a word joined by a non-breaking space, text with a tab, an anchor, an image, and a table with a cell spanning more than one column, plus a second table so the table index matters. The test should assert the resulting table widths and column widths. For the other classes, the existing tests of optimal widths, caret validation and HTML export should be rerun and should still pass. The empty-content case in `RSContentWalker.walk` should still yield the single non-breaking-space paragraph.